In the participation command stats contract, the precision setters for the SellLimit1 to SellLimit5 and OurLimit1 to OurLimit3 fields pick the wrong type code. Default precision selects 5 and Precision_1 selects 13. Both codes should now be: Default and Precision_0 give 12, Precision_1 gives 5, and Precision_2 and above keep their current codes. Every field in this class should follow the same mapping, and so should the sibling trade contracts. Otherwise values are encoded with a type code the other side does not expect. The summary comment on the precision property should describe the mapping accurately.

Each limit field in memStruct_ParticipationCommandStats has a precision property. Its setter stores the value and then switches on it to set a matching TypeCode. Today the switch for SellLimit1 through SellLimit5 and OurLimit1 through OurLimit3 maps Precision_0 to 12, Default to 5, Precision_1 to 13 and Precision_2 to 14. The summary comment on SellLimit1_Precision describes this: Default gives 5, and Precision_0 to Precision_6 run from 12 to 18 as 12 plus the digit count.

The wanted mapping is different in two places. Default should fall in with Precision_0 and give 12. The code 5 should move to Precision_1, and 13 is no longer produced by any case here. Precision_0 already gives 12, and Precision_2 gives 14. Going by the old comment, Precision_3 to Precision_6 are probably 15 to 18 already, so I leave those cases alone. The sibling contracts point the same way. One maps PrecisionNone and Precision0 to 12 and Precision1 to 5. Another moves its Precision_2 code from 13 to 14 and shifts Precision_4 to Precision_6 up by one. So this class has to line up with the same table, or the type code travelling with a value disagrees between producers.

A shared lookup or helper would remove the repetition. But each field has its own inline switch in this class, and the other contract files are built the same way. Changing the approach in one file would leave it out of step with the rest. So I edit the two affected cases in every switch for all eight fields and keep the structure as it is. Each switch has to be checked individually, because missing one field would leave a single limit encoding differently from its neighbours.

The comment on SellLimit1_Precision needs rewriting. It should say that Default and Precision_0 map to 12, Precision_1 to 5, and Precision_2 to Precision_6 to 14 to 18. Strictly, the "12 plus the digit count" phrasing only holds from Precision_0 and Precision_2 upward, not for Precision_1, so I keep the explicit ranges as the authoritative part. I should also check whether other fields in this class carry a similar comment that needs the same correction.

On edge cases, Default and Precision_0 now produce the same code. Anything that decodes 12 and expects to tell them apart probably needs a look. The reader side is not part of this class, so I should check how the decoder treats codes 5 and 12 and make sure it agrees with the new table. In one sibling file, a precision outside the listed cases leaves the previous TypeCode unchanged. This class probably behaves the same way, and nothing here alters that. Since 13 disappears from these fields, any code that assumes a limit field can carry 13 should also be reviewed.

A test should set each precision value on every limit field, SellLimit1 to 5 and OurLimit1 to 3, and assert the resulting TypeCode. That pins Default and Precision_0 to 12, Precision_1 to 5 and Precision_2 to 14, with the higher precisions included. A round trip through serialization for a Default and a Precision_1 value would confirm the encoder and decoder agree. Running the same assertions against the sibling contracts would catch any field whose switch was missed.